The built-in scheduled-task setup names Adaxes and LDAP attributes through the old AdmProps, AdsProps and BuiltinContainerNames helpers. Meanwhile the rest of the backend names them through the shared Ldap.AttributeNames catalogue. These tasks include the password-expiry notifier, the account-expiry notifier and the inactive-account tasks. They should use the same single source, so attribute names stay consistent and the old helpers can be retired.

The password-expiry notifier builds its user subject and body by formatting BuiltinConfigStrings templates with property names. Those names are AdmProps.PasswordExpiresDaysLeft, AdmProps.PasswordExpires and AdmProps.WebInterfaceUrl, plus the literal "name". The comment says these names become placeholders that are filled in per user at send time. So the only thing that matters is the string each identifier yields. Switching to Ldap.AttributeNames.AdmPasswordExpiresDaysLeft, AdmPasswordExpires and AdmWebInterfaceUrl is only right if those constants carry exactly the same attribute names. I still need to check that. If they differ, the resulting %...% placeholders would stop resolving.

I am not adding aliases or keeping both catalogues. The sibling task builders (account expiry, inactive accounts, the shared base) move to Ldap.AttributeNames in the same pass. That lets usings such as Daldalio.Adaxes.Utility.Extensions and Daldalio.Adaxes.Client drop out where they are no longer used. The literal "name" stays as it is. A useful test creates the built-in tasks and asserts that the generated subject and body strings match what they were before.